When a device image is set from the device properties, the picture selector lists only locally known pictures. Images imported and kept by the kernel do not appear, so they cannot be picked. Kernel-side pictures should be listed and selectable, and the chosen image should end up on the kernel's device.

The picture selector builds its list from the GUI resource manager's allResources for each picture type, or only the requested pictureType. It groups entries by name, keeps the last of each group, and sorts them by name. Imports are saved to the kernel, so pictures held only there never show up. I'll also ask the kernel's resource manager, reached through the GuiSession "/ResourceManager" lookup command, and concatenate its metadata with the local results. Because the existing GroupBy keeps the last entry, a name that exists in both places takes the kernel's entry, and the list has no duplicates. If the lookup throws, the existing try block in that method probably handles it, but that still needs a look.

The test should pin down the whole path. It creates a dimmer and saves a picture through the GUI resource manager the same way Import does. It opens the Devices properties and checks that the "Device Image" editor is the PictureSelector. It then picks the picture, commits, and asserts that the kernel's device images contain it. The test driver needs SavePicture, PickPicture and KernelDeviceImages helpers for this.